Consolidations do not survive a round trip through the database. After saving and reopening, the consolidation's chosen way of matching records (its consolidation type) is gone. So are its selected forecasts and each forecast's minority and associate interests, and the user has to build the consolidation again by hand. A consolidation that was saved should come back as it was left: the same matching mode and the same forecasts checked with the same interests. On opening, its totals should come from those forecasts' stored values, even when they are not open themselves.

Right now a consolidation is saved like any other forecast: its node and forecast row are written, and nothing else. The forecasts it adds up, and how its records are matched, live only in the in-memory checklist and ConsolidationOptions. When LoadTree rebuilds the node, the consolidation comes back with an empty selection. Opening it then calls RefreshConsolidationValues over nothing. Even if members were known, their values would not have been read unless those forecasts had been opened.

I'll keep two tables through DalriliaDb. Consolidation holds the ID and ConsolidationType. ConsolidationMember holds ConsolidationID, ForecastID, MinorityInterest and AssociateInterest. SaveMembers writes the checklist entries whose target node has an id, replacing the old rows. Reading uses a single LEFT JOIN query, run only when the tree holds any consolidation. The consolidation type still comes through when there are no members. For each consolidation, ReadMembers sets the type, looks up each ForecastID with Node.GetNode, and checks that it resolves to a Forecast. It then takes the ForecastConversion from ForecastSelection, sets both interests, marks it selected and validates it. The members have to be read after the whole tree is hung, because a member forecast may come later in the node rows. A member whose node is gone, or that is no longer a forecast, is skipped.

Other pieces need to change too. DeleteNode must drop ConsolidationMember rows on either side, plus the Consolidation row, so that deleting a member forecast leaves no dangling reference. Seed has to create both tables. Opening a consolidation should number budgets and read values for its referenced forecasts that are saved and not currently being opened, and then refresh. A test should save a consolidation with two forecasts, non-zero interests and a non-default type, reload the tree, and check that the selection, interests and type match. It should also check that the consolidated values equal the sum after interests, and that deleting a member removes its row.